The view models signal property changes through a helper called RaisePropertyChanged, while the usual .NET naming for this is OnPropertyChanged. Anyone reading or writing a view model has to remember the project's own name instead of the familiar one, and the mismatch makes the code harder to pick up. I want every view model to use the conventional name consistently, including the cell and space-group editor and the various menu view models. Behaviour must not change: each property should still notify exactly as before, with the same property names and the same ordering relative to its change hooks.

In this view model, every property setter follows one pattern. It returns early if the new value equals the stored one, using ordinal string comparison for strings, == for value types, and Equals for objects and commands. It then stores the field, sometimes calls a per-property hook such as OnAChanged, OnSpacegroupSymbolChanged or OnSelectedSitesChanged, and finally calls RaisePropertyChanged with nameof of the property. The notification therefore always comes after the hook, so bindings see any state the hook has already updated.

What needs to change is only the name of the notification call. The logic itself is fine. The same setter shape recurs across the menu view models: VMScale, VMInsertSpace, VMBendSelection, VMSurfaceCell, VMTransformCell and VMAddMolecularCentroids. Those classes pass names from md or WinCM.PropertyNames rather than nameof, but they call the same helper. So I rename the call site in every setter here and in those files to OnPropertyChanged, keeping each argument exactly as it is. The base class that provides the helper, probably VMMenuBase or a shared ancestor, has to expose the method under the new name. I still need to check whether that base already has an OnPropertyChanged overload, for example one taking PropertyChangedEventArgs, so the string call binds to the right method.

I could keep RaisePropertyChanged as a forwarding alias and migrate gradually. That would leave two spellings for the same thing, which is exactly the inconsistency I am trying to remove. The call sites are mechanical, so a full rename is cleaner. I do need a project-wide search to be sure no caller still uses the old name, including XAML code-behind and any classes not in this set. If the old method is removed, the compiler will flag any I miss, which is a good reason to remove it rather than alias it.

On ordering, I keep everything else in place. Hooks stay before the notification, and in VMTransformCell the extra TransformationMatrix notification stays ahead of the OnM11Changed-style hook and the per-element notification. The guards are untouched. Sites and GEPS compare the incoming value against the property getter rather than the backing field. That behaves the same as long as the getters just return the field, and I am not changing it in this pass. I also check that no property or hook in these classes is itself named in a way that would collide with OnPropertyChanged. The hooks all follow OnXChanged with a specific X, so that looks clear.

The risk is low but not zero. If some subclass overrides the old virtual method, that override would no longer compile after a rename. So I search for overrides of RaisePropertyChanged as well as calls, and move them too.

A test should pin down three things for a sample of properties, for instance A, SpacegroupSymbol, IsValid and Sites here and Scale in VMScale. Setting a new value raises PropertyChanged exactly once with the expected name. Setting an equal value raises nothing. Any state a hook changes is already visible when the event fires. For VMTransformCell, the test should check that changing M11 raises both the matrix-level and the element-level notifications.